The patcher's download progress bar is updated from the FTP transfer's BytesTransferred handler. That handler runs on the background download thread, not on the window's thread, so progress reaches the bar from the wrong thread. Progress updates should be applied on the form's own thread, and the patcher tests should keep passing once they are.

Today FtpConnection1_BytesTransferred works out the percentage from e.ByteCount and FileSize and writes download_progress.Value directly. DownloadPatch runs on UtilityThread, so that write touches the control off its owning thread. The fix on the form side marshals the byte count to the window with BeginInvoke, where UpdateProgressBar sets the bar. I pick BeginInvoke over Invoke so the transfer thread never blocks waiting on the UI.

That moves a burden onto these tests. BeginInvoke needs a window handle, and the tests never Show the form, because Show would run Form1_Load, which reads the test host's command line. So in NewPatcher I read form.Handle before starting the thread, which creates the handle without loading the form. The queued updates then only run if the test thread pumps messages. So the cancel test calls Application.DoEvents inside its wait loop, or download_progress.Value would stay 0 until the timeout. The completion test calls DoEvents after the Join to flush callbacks that are still pending. Its asserts on version.txt, extra.dat and the removed patch file stay as they are.